Every tree-view handler that needs the application extension looks it up the same clumsy way: it builds a throwaway EgAppExt into a local oddly named EgExtGlobal, then uses that only to read its ID for FindExtensionByCLSID. The pattern is repeated in about six places. The name suggests a global or shared extension when it is just a temporary, which misleads readers. We want these lookups tidied into a single direct expression, with identical runtime behaviour: same extension found, same template-level checks, nothing else touched.

Right now, in the rebuild handler, the node-selection handler, the config path after Config_Dialog succeeds, the layer-off path, the layer-on path, and the method that resets LayerOnStateMap, each block declares EgAppExt EgExtGlobal = new EgAppExt() and then passes EgExtGlobal.ID to m_app.FindExtensionByCLSID, casting the result to EgAppExt. After that the local EgExtGlobal is never used again. The only reason it exists is to get at the ID. Every later use goes through egAppExt, such as the TempLevel comparison against E_TEMPLATE_LEVEL.eInspect.

What bothers me is mostly readability. A capitalised local called EgExtGlobal reads like a field or a shared instance, and someone skimming might think the code keeps or relies on a second extension object. It doesn't. I'm choosing to inline new EgAppExt().ID straight into the FindExtensionByCLSID call. That keeps the exact same construction and property read and drops the misleading name.

The bigger alternative would be a cached field or a small helper that returns the extension. That would also avoid building an EgAppExt on every click. But it changes when the constructor runs and how often, and if ID or the constructor has side effects I'd be changing behaviour in a pass meant purely as cleanup. Probably a helper is worth doing later, once I've checked what EgAppExt's constructor does. For now I'll keep the change mechanical, so each site still creates one instance per call just as before.

On edge cases, the cast with as can still give null if the extension isn't registered, and the existing code dereferences egAppExt.TempLevel without a check. That stays exactly as it is. I'm not adding or removing null handling here, and evaluation order is unchanged because the instance is still built before the lookup. Nothing outside these handlers refers to EgExtGlobal as a local, so no other code needs editing. I should still grep the project to be sure no field or member elsewhere shares that name in a way that shadowing hid.

For verification there's little new logic to pin down. A test or manual check should confirm that selecting a node, toggling a layer on and off, running config, and rebuilding all still resolve the extension. In the eInspect template level they should still take the MXD-layer branches (CreateMXDLayer, the IMxDocument handling), and at other levels they should skip them. The project building cleanly with no unused-variable warnings at these sites is the main signal.